SupplyController has a few methods that park their return value in a throwaway local right before returning it. This adds noise and makes the allocation flow harder to follow. The methods should read directly, with exactly the same results and side effects as today.

FindNearestReadySupplies declares a local SupplyPile set to null and returns it, so it always yields null. In Allocate(project, placeable), when a matching available pile is found, the code calls Reserve, copies supplyPile into result and then calls AssignToJobLocation and OnDelivered. It returns result, which is the same reference. The fallback path stores RequestDelivery's return in pile and returns that. None of these locals carry meaning, so I can return the values directly. FindNearestReadySupplies becomes a plain return of null, and the other two paths return supplyPile and the RequestDelivery result straight away.

I have to keep the call order intact. Reserve, AssignToJobLocation and OnDelivered must still run before the return in the matching branch. RequestDelivery must still be called only when no pile matches by name and availability. Because this is purely a readability cleanup, existing behaviour is what a test should pin down. FindNearestReadySupplies still returns null. A matching pile comes back reserved, assigned and delivered. With no match, the result is the one RequestDelivery produces.